The custom dimension entity is called `MivaNix`, along with its style class `MivaNixStyle` and interface `IMivaNix`. The name says nothing about what the class is, so anyone reading the geometry filters, exporters or unfold processing has to learn that "MivaNix" means "our dimension block". These should be renamed to a name that clearly reads as a ProFirst dimension, everywhere they are used, with no change in behaviour.

The class is a `BlockReference` subclass that draws a dimension, and `ApplyPFDimStyle` already uses the PFDim naming. I'll rename the class to `PFDim`, the style to `PFDimStyle` and the interface to `IPFDim`. In this file the type shows up in three places. Dimensions and plain text are filtered out before contours are built. It is excluded from the block counter. It is also the guard in the explode loop, so dimension blocks are not broken apart when computing perimeters. Every check but the first filter has the same shape, `is BlockReference && !(x is MivaNix)`, so each one only swaps the type name and keeps its logic exactly as it is. The same goes for the selection explode loop, the writer that sets aside text and dimensions before AutomaticKeep runs, and the unfold processing bounding boxes.

The risky part is a reference I miss. The compiler catches most of these, but an `is` test against a type that no longer exists won't compile anyway, so a stale check can't silently change behaviour. Serialization is the one to watch. The class is `[Serializable]` and its deserialization constructor reads "DimensionStyle" by name. Previously saved data probably records the old type names, so binary deserialization of existing files may need a binder or type mapping, and that still needs a look. A test should load a drawing that contains dimensions and confirm they are still skipped by contour detection, the perimeter calculation and the bounding boxes, and that a file saved before the rename still loads.